This report designer file carries `using` directives for namespaces it no longer needs or that no longer resolve. Among them are sensor intervals, custom processing, the FMService libraries and a bare `ReportsManager`. These break or clutter the build after the namespace consolidation. The file should compile cleanly, referencing only the namespaces it actually uses.

The file's directives pull in NORTALIN.SensorIntervals, NORTALIN.CustomProcessing and its fmOpalBoiler sub-namespace, and FMService.FMServiceLib with its Agro and Enum children. They also pull in a bare ReportsManager and a bare CustomProcessing. Across the project, ReportsManager is becoming a type reachable as NORTALIN.ReportsManager through `using static`, not a namespace. Other files are dropping the old forms in the same sweep, such as `using ReportsManager;` and `using FMUsers;`. A plain `using ReportsManager;` probably fails to compile once it is no longer a namespace. The FMService and CustomProcessing references likely point at assemblies this project no longer links.

I remove only directives, so no code in the body changes meaning. I don't add a `using static NORTALIN.ReportsManager` here the way some sibling files do. I still need to check that nothing in this file uses a member of ReportsManager without qualification, or a type from the dropped namespaces. The check is simply that the project builds without unresolved-name errors.